The Bites the Dust effect builds an object array of network arguments every time the rewind fires and every time the bomb goes off, even in offline games where nothing is sent. That is a pointless allocation on a gameplay path and a separate variable that can drift from the values passed to the local call. The payload should only be built when it is actually sent. Behaviour for local and networked players must stay the same.

Right now the rewind path clamps hp, builds an args array of playerID, to.x, to.y, hp, from.x and from.y, calls OhBtdRewind locally with those same values, and only then checks Players.Networked before handing args to NetworkingManager.RPC_Others. The bomb path does the same with playerID, target.playerID and false for OhBtdBoom. In both places the array is allocated whether or not the game is networked. Offline it is thrown away unused. It also sits apart from the local call, so the two argument lists can be edited out of step.

The plan is to drop the local args variables and build the object array inline inside the RPC_Others call, under the existing Players.Networked check. The local handler still runs first with plain values, and RPC_Others still skips the sender, as the existing comment says. I am not adding a shared helper or caching a static array. A cached array would need clearing and would risk reuse if RPC_Others keeps the reference. Two call sites do not justify an abstraction.

The values are all value types or ints captured at that moment. The local call only gets them as parameters. So building the array after the local call sends the same payload, and the order of the elements stays the same. Nothing else needs to change. A test should confirm that the local handler still runs offline with no RPC sent. It should also confirm that in a networked game the others receive the same arguments in the same order for both rewind and bomb.